A coach message set for a time, such as a BLE push reminder from SetMessage, currently wins over everything else. When no clip is paired, when newer firmware is available or when calibration is still missing, a daily-exercise push hides the message the user actually needs to act on, and the coach button leads to the wrong place. Timed messages should follow the order of CoachMessagesType. Infrastructure messages, such as "calibration done", still come first. Other timed messages should only appear once the clip is connected, firmware is current and calibration is done.

Today GetCurrentCoachMessage returns _setMessage whenever IsShowing(_setMessage) is true, before any state check. So any timed message, a push included, jumps ahead of NoClipPaired, NewClipFirmware and CalibrationRequired. The intended order is the one in CoachMessagesType. Timed infrastructure messages first, then the state-driven messages, then other timed messages, then the KPI-derived message built from the "kpi" card. I split the single early check in two. The first check keeps only a showing message whose Type is CoachMessagesType.Infrastructure. A second IsShowing(_setMessage) check goes after the calibration check and before ByKpis. That way expiry still works as before, and the KPI message stays the last fallback. I'm not adding a separate field for infrastructure messages. One slot ordered by type is simpler, and SetMessage's callers stay the same. I also update the class summary to describe the new order.

Tests need to pin this down. With the clip off, setting a DailyExercise BLE push must still show the pairing message and not "Open Trainer", and the coach button must still open ClipSettingsPage. The existing reminder test now has to connect the simulated clip and clear IsClipCalibrationFirstTime before expecting "Motivates you to practise". Otherwise the pairing or calibration message would correctly take precedence.